In the travel request wizard, family members other than the employee are not carried through properly. When a child such as Emma is selected alongside Anna and given her own outward and return classes, she should be listed on the summary ("Emma Martin - Economy"), sent with the submitted request in the children list under her family-member id, and shown again under "More info" after submission. Opening an existing trip's summary should likewise list every traveller with their class (Anna, Luc and Emma), not just the employee. The departure step should also flag a missing departure date as required, the same way it already flags a missing city.

Today the wizard test only taps Anna and picks her two classes, and the summary and submitted trip only show Anna. The payload assertions check that the spouse list `travelsDemandesConjoints` is empty and that `travelTravellers` holds a single Anna, but nothing checks `travelsDemandesEnfants`. The existing-trip summary only asserts "Anna Martin - Premium". That matches the gap I need to close: extra travellers can be selected, but as far as the tests pin down they never reach the summary, the request body or the trip detail.

Selecting a second traveller shows a second pair of class pickers, which the test harness addresses as "Class (outward)#2" and "Class (return)#2". I want each selected family member to get their own classes and for those to be used both in the summary line ("Name Surname - Class") and in the payload. Children belong in `travelsDemandesEnfants`, identified by `FAME_N_ID`; for Emma in the fixture that is 3201. I'd rather keep that separate list than fold children into `travelTravellers`, because the test still expects `travelTravellers` to contain only Anna and the spouse list to stay empty when only a child is added. I still need to check the fixture data to confirm Emma's id and that Luc is the spouse, and look at how the submit step builds the children list.

The summary for a loaded trip needs to render spouse and children rows too. In that test every traveller shows as Premium, so each row takes its class from the trip data. After submission, "More info" should show Emma again, which means the saved trip is read back with its children rather than just the employee.

Separately, the departure step skips a required check on the date: with no date entered it reports "City ! Required" but the test now expects "Departure date ! Required" as well. The tests should pin down the per-traveller pickers, the summary lines for every traveller, the single child entry with id 3201 in `travelsDemandesEnfants`, Emma appearing under More info, and the date validation message.